The replay camera's documentation says it circles the winner's head, but the camera actually orbits the loser. The class summary and the inline comments on the direction calculations should describe what really happens, so nobody misreads or "fixes" the camera against the wrong description.

When Player1WinsBool is false, the existing comment itself says player one is the winner. In that branch, direction is Player1's position minus Player2's, a vector that runs from Player2 (the loser) toward Player1 (the winner). The later branch measures direction from Player2Head, which is again the loser's head, and the camera orbits around it. So the behavior consistently centers on the loser. The class summary and both direction comments say "winner," which is simply wrong.

I'm correcting the wording only, to "loser's head" and "from the loser toward the winner." I'm not changing which player is targeted, because that would alter the replay. The false-means-player-one-wins meaning of Player1WinsBool is unclear, but I'm leaving its comment alone since it matches the branches. The other branch probably deserves a read for consistency. There's no logic change, so there's nothing for a test to pin down.